The driver's proof-of-delivery screens on the scanner have two behaviours that nothing checks. When a route's documents are listed, a document whose picking order is picked by two workers must show its booked amount once (3 pieces stays 3, not counted per worker). When a document that covers two picking orders is taken off its route plan, both orders must leave the route with it, not just one. These are easy to break with joins over orders and workers, and a driver would see wrong amounts or stray orders. I want web-service tests that guard both.

This test class already drives the web service end to end. It seeds rows through service.Sql and calls scanner endpoints through service.Scan, checking the HTTP status and the JSON body. The proof-of-delivery endpoints are reached through AndroidCommonApi.svc. One lists the document heads of a route. Another, proof-of-delivery/delete/document/{route}/{head}, is called with PATCH. Neither is covered here yet. The two risky cases both come from one-to-many links. A document head links to picking heads through picking_head_link. A picking head links to workers through picking_worker_link. The query behind the list and the delete behind the PATCH probably join across these. A sum taken after such a join can multiply the amount by the number of workers. A delete that expects one picking order per document can leave the second order on the route.

Both tests need the same setup, so I will write one private helper for it. The helper makes a document_head with status 101, one document_position, and a document_position_detail of amount 3. It makes a route_plan with status 1105 and links the document to it through document_head_proof_of_delivery. Then it adds a given number of picking heads with status 1. Each one is linked to the document and placed on the same route through picking_head_proof_of_delivery. The helper returns the head id and gives back the route id and the order ids through out parameters, because the tests need all three. Each test passes its own code string so the rows from the two tests do not collide.

The first test uses one order and links two workers to it. It asserts that the body contains "document_sum_amount":3 followed by a comma. The comma matters because it stops the check from passing on 30 or 31. A doubled sum would show as 6 and fail.

The second test uses two orders and calls the delete endpoint with PATCH. It checks for an OK status and a boolVal of true. It then counts the picking_head_proof_of_delivery rows still on that route and expects zero. Checking the table directly shows that both orders left, which the success flag alone would not prove.

I am not changing the service in this file. Whether the endpoints already behave this way or need a fix elsewhere still needs a look when the tests run. Either way, these tests pin the expected outcome: the amount is counted once per booked detail no matter how many workers there are, and taking a document off a route takes all of its orders off.